The number of holes per course, 18, is written as a bare literal in several places. It appears wherever a course index and hole index are turned into a global level number, and wherever per-hole objective storage or objective bitfields are sized. The objectives-per-level count of 3 is hardcoded the same way. Any change to course length means hunting down every copy, and a missed one quietly maps holes to the wrong level info or objective bits. The holes-per-course value should live in one shared definition, and every site that relies on it should use that definition.

In this player-data class, the two loops that set up HoleToPlay entries look up LevelInfo. They do it through GetLevelInfoByLevelNumber((Data.CourseIndex - 1) * 18 + Data.HoleToPlayIndex[ii]) and use the result to set IsMirror. GetPlayableHoleIndex builds the same global level number from HoleToPlay[CurrentHoleIndex].HoleToPlayIndex plus (Data.CourseIndex - 1) * 18. The existing comment calls CourseIndex 1-based with 18 holes per course and gives course 3, hole 5 as level 41. The same 18 also turns up in ObjectivesManager, where it sizes the per-hole objective lists, and in ObjectivesEarnedBitfield, where it sizes the bitfield. That bitfield also uses a literal 3 for objectives per level.

I'm putting the values in GameConst as kLevelsInCourse and kObjectivesPerLevel and swapping each literal for them. A private constant in each class would still leave several definitions that can drift apart. These sites all have to agree with each other, so one shared definition is the point. The arithmetic stays identical, so the result is the same for every course and hole. That holds for the null-levelInfo fallback too, which leaves a hole unmirrored.

Other places may still hardcode 18 or 3, such as progression or save code. I still need to search for those. A test should check that course 3, hole 5 resolves to level 41 through GetPlayableHoleIndex and the LevelInfo lookup. It should also check that the bitfield bit count equals courses times levels per course times objectives per level.